The translator decodes any run of three \xHH escapes as one character. When escaped text contains 2-byte or 4-byte UTF-8 sequences next to others, it groups bytes across character boundaries and produces garbage. Only real 3-byte UTF-8 characters should be decoded; everything else should stay escaped.

The current pattern takes any three consecutive \xHH escapes and treats them as one 3-byte UTF-8 sequence. It does not check which bytes they are. A run such as a 2-byte character followed by a 3-byte one gets grouped wrongly, because the first match ends mid-character and every match after it is shifted. The comment already claims that only 3-byte sequences are decoded, but the pattern does not enforce it.

I can make the regex itself encode the UTF-8 structure: a lead byte E0–EF (\x[eE] plus one hex digit), then exactly two continuation bytes 80–BF (\x[89abAB] plus one hex digit). A match then begins on a character boundary. Anything that is not a 3-byte sequence does not match and stays escaped, which is what the comment describes.

I still need to update the comment. A test should cover 2-byte escapes next to a 3-byte character, and confirm that they stay escaped while the 3-byte character decodes.